Every test class in the plugin test project carries its own copy of the code that locates tests/data and copies it into a temp folder. Several also repeat the same CorePlugin start-up and teardown. This duplication should be consolidated so the setup lives in one place and cannot drift between test classes.

SkinReaderTests has a private DataDir that uses CallerFilePath to resolve the data folder next to its source file. It also has a private recursive CopyDir that copies that folder into a fresh temp startup directory before loading TestSkin at 1280x720. InputTests, CFPluginTests and ControlsTests each repeat the same two helpers, and ExampleTests repeats CopyDir alongside a CallerFilePath helper that returns its source file path. I am pulling them into one shared static helper class, and every test class will call that instead.

The catch is CallerFilePath. Once Dir lives in the helper's own file, it still resolves relative to the caller's file rather than the helper's, because CallerFilePath is filled in at the call site. The calling test classes therefore have to sit in the tests folder so that "data" still points at tests/data. ExampleTests used to walk "..", "example", "data" from its own source. It now needs "..", "..", "example", "data" from the data dir, and that path is worth checking.

SkinReaderTests loads no plugin, so it will not use the plugin fixture base. It keeps its own constructor and Dispose. After the move its `using System.Runtime.CompilerServices` may be unused and needs a look.

The existing tests are the check here. They should still find TestSkin and pass unchanged.